The liner's 3D view does not build. The model code sets a local-model flag so that material, thickness, dimensions and the parent stack appear only in this view, but the liner class has no such flag. The layer-setup call also no longer matches how layer names are passed elsewhere. The liner 3D view must compile and draw again.

In ClsLiner.Model3d the comment says LocalModel is true only around the call that builds the riser entities, so the extras show only in this 3D view and other callers of Entities_Riser get the bare liner. The class has no LocalModel member, though. Other classes now declare their own flag (ClsFloor, and a base class that gains one), and ClsBaseplate drops its copy. So I give ClsLiner its own public Boolean LocalModel. ClsLiner is Serializable, so the flag is saved with it. It defaults to False, which keeps the bare-liner behaviour for everyone except Model3d. I still need to check that ClsRiser does not already declare a LocalModel that this would shadow.

Eyeshot3D.BuildLayers is called with a long list of separate layer-name strings. Other callers, such as Eyeshot_Methods.BuildLayers in Stiffener, now pass one array literal. That probably means BuildLayers takes an array rather than a ParamArray. I wrap the same names, in the same order, in braces and do not rename or drop any. A test should confirm that the project builds and that Model3d creates every listed layer. It should also confirm that material and dimension entities appear only in the 3D view and that LocalModel is False again afterwards.